The polling loop that checks payment token status uses throwaway names: `response2` for the raw View reply and `newView` for a pass-through variable. This makes the code harder to read. Tidy it so the intent is obvious, with no change to how statuses are read or how the loop ends.

Inside the loop, each pass calls `provider.View(token)` and stores the JSON in `response2`. It deserializes that into a `RequestSaleResponse`, copies `view?.data` into `newView`, and reads `payment_token_status` from it, defaulting to `String.Empty`. The name `response2` suggests a numbered sibling that probably isn't needed. `newView` exists only to be dereferenced once. I'm renaming the string to `viewResponse` and collapsing the status read into one null-conditional chain, `view?.data?.payment_token_status ?? String.Empty`. This is the same cleanup the nearby files get: dropping single-use locals and redundant returns.

The behaviour has to stay identical. A null deserialization result or a null `data` must still yield an empty status. That exits the loop through the `status != "active"` check and is not treated as revoked, as the comment states. A test should pin three cases: an unparsable reply gives an empty status, a non-active reply breaks the loop, and a third consecutive "active" reply still throws.